If every beam passed in has zero length, the constructor crashes with a NullReferenceException when it tries to fuse. This happens outside the error handling. An all-zero-length input should instead leave the result empty and return cleanly, so callers don't hit an unexplained crash.

The constructor sets _body to null and then walks the beams. The first beam with non-zero length becomes the base body, and every later one goes into bodyToAdd, which is sized count - 1. The existing comment already admits the flaw: if every beam has zero length, _body never gets assigned. The fuse step after the loop then dereferences it. That happens outside the try that wraps the fuse work, so the NullReferenceException escapes to the caller with no handling.

The simplest fix is an early return when _body is still null after the loop, placed before the fuse tracker is created. That leaves _body null and bodyToAdd empty. I'm not wrapping more code in the try, because that would just turn a known, expected case into an exception. I'll update the comment to match the new behavior. Whatever reads _body later probably needs a null check, and I still have to look at those callers. A test should build the object with only zero-length beams, confirm it doesn't throw, and confirm the body stays null. A second check should confirm that a single beam with length still produces a body.